In the wizard page layout code, the variable holding the header content's left inset is named `footerHeight`. That name is misleading, because the value is really a horizontal margin for the title. The layout should stay exactly as it is, but the name should say what the value does so later layout edits don't misuse it.

In the layout routine, `footerHeight` is set to 15 and used only as the x offset of `_headerContent` and subtracted from its width. So it is a left margin for the title content inside `_titleHeader`, not a height, and it has nothing to do with a footer. Anyone tuning the footer would probably reach for it by mistake. A sibling wizard page has the same problem under the unclear name `_header`. I'll use the same name there so both pages read alike.

I'm renaming the local to `titleLeftMargin` rather than pulling it out into a shared constant. It is scoped to this method beside `statusBarHeight` and `headerHeight`, and the rename leaves the value at 15 and the rectangle math unchanged, so layout behaviour shouldn't change. I still need to check that nothing else in the method refers to `footerHeight`. There is nothing new for a test to pin; at most, check that the header content bounds stay (15, 0, width − 15, headerHeight).